In the annotation appearance code, a single overloaded name, pdf4net_symbol00001, is used for unrelated things. It stands for the appearance object, the XObject it wraps, the document setter, and the canvas content check. That makes the free-text appearance logic nearly impossible to read or review. The accessors should have meaningful names, with the same behaviour: detach an old appearance and rebuild or resize it.

Right now the block for an annotation with a Font does two things. First, it checks whether the appearance's inner form object is still in page.Document.pdfFormObjects. If it is, the code clears its document and removes it from the list. Second, it decides whether to build a new appearance: it does so when there is none, or when the canvas's content object is Nothing. Every step goes through a call named pdf4net_symbol00001(), so the reader can't tell which object is which. Call chains like annot.pdf4net_symbol00001().pdf4net_symbol00001() hide that the second call returns the wrapped XObject.

I'll use the named members instead: XObject for the wrapped form object, and Canvas.IsEmpty for the "no content object" check. The annotation-level accessor and the document setter keep their current names for now, because renaming them touches more callers. Canvas.IsEmpty probably has to be defined as exactly "content object Is Nothing", or it needs a look to confirm that. Otherwise an empty but allocated canvas would take a different branch. XObject must return the same instance each time it's called, because IndexOf and Remove depend on reference identity. A test should pin down both cases: an appearance already registered in pdfFormObjects is removed exactly once, and a canvas with no content triggers a fresh build that uses TextColor, or falls back to BorderColor.